When the dynasty renewal details or the dynasty teams for sale fail to load, because the server answers with a status but no data, the app gives the user no clear sign. It should show an error alert saying so. For renewals, it should also stay off the renewal page, so users are not left on a broken or empty screen.

The test file covers dynasty renewals and teams for sale. It runs the app with canned answers for endpoints such as Team/GetDynastyTeamRenewalVM and Team/GetDynastyForSaleVM. Today it seems to test only the cases where the data loads. When either endpoint returns just {"Status":true} with no payload, the app probably tries to show a page built on missing data. What the user sees has not been fixed down. I am adding one test that gives both endpoints a bare status. Tapping Dynasty Renewals must raise "Error — Unable to load your dynasty renewal details. Please try again." After OK, DynastyTeamsRenewalPage must not be on screen.

For sale, the test goes through the existing OpenForSale helper and expects "Dynasty For Sale — Sorry, the teams could not be loaded. Please try again." The alert titles differ, so the test pins each title and message exactly. The app's handling of empty responses in both flows still needs a look so that it matches these texts. The trade tests elsewhere follow the same load-failure pattern.